The brace shape renderer refers to shape members by names that do not match what the shape model exposes: the flip mode, the adjustment value list, the horizontal and vertical flip checks, the fill and line emptiness checks, and the text wrap getter. Its sibling renderers are being brought in line with the real members at the same time, so the brace renderer needs to follow or the shape rendering code won't build as a whole. Drawing must stay exactly the same: same adjustment handling, same mirroring, same fill, outline and text behaviour.

The brace renderer reads several members from its shape. The constructor switches on `FlipMode`. Both the drawing routine and the text-layout routine read eight adjustment values from `Adjustments.Values`, indexed 0 to 7, and scale each by 1/100000 of the shape width or height, with pairs stored as y then x. Mirroring goes through `IsFlippedHorizontally()` and `IsFlippedVertically()`. Filling is gated on `Fill.IsEmpty()` and the text inset on `Line.IsEmpty()`. Text drawing passes `GetTextWrap()`. None of this logic is wrong. The problem is that these names do not line up with the members the shape element, fill and line types actually offer.

The sibling renderers show the names that do exist. The rounded-shape renderer that I am also touching already reads `class394_0.arrayList_0`, checks `Fill.method_0()` and `Line.method_0()`, and passes `method_25()` for wrapping. The bracket and flipped vertical scroll renderers are moving to `int_10`, `method_40()` for horizontal flip and `method_38()` for vertical flip. So the brace renderer should use those names as well. The mapping I must not get wrong is horizontal to `method_40` and vertical to `method_38`. Swapping them would quietly mirror braces on the wrong axis. The names themselves are unclear, but they are what the model provides.

Going the other way is tempting: I could give the model friendly aliases such as `Adjustments` or `IsFlippedHorizontally` and leave the renderers alone. But the same coordinated change is settling on real names everywhere. In one place it replaces `interface70_0` with `Context` and `method_24()` with `GetBounds()`, where those readable names are the ones that exist. The consistent rule is to reference whatever the model and base class really expose, not to add a second layer of names. The brace renderer already uses `this.Context` and `imethod_33`, so those calls stay as they are.

Behaviour must be identical. The only differences are which members get accessed. The null check on the adjustment container and the count check on its list stay. The index pairing stays: x from odd indices, y from even. The offsets are still measured before mirroring, and mirroring still sets `offsetLeft = offsetRight` and `offsetTop = offsetBottom`. The fill rectangle, the half-line-weight inset on the text bounds, and skipping text that is exactly "\n" all stay as written. I am not touching the default branches used when no adjustments exist.

Both routines in this file carry the same set of references, and I need to change every occurrence in both, including the else branches that I do not edit. A leftover old name would still break the build. The bracket and scroll renderers get the same treatment, and the rounded-shape renderer gets its `Context` and `GetBounds()` updates. The files that change but that I am not reviewing here probably follow the same pattern, and I should check them for stray references to the old names.

A test should render a brace with explicit adjustment values under each flip combination: none, horizontal, vertical, and both. It should confirm that the control points are mirrored about the right axis and that the offsets shift as before. It should also cover the empty-fill and empty-line cases, so the fill path and the text inset are exercised, and a text of "\n" so the skip still happens. Comparing the output against a rendering from the current code for the same inputs pins down that nothing moved.